In CheckProcess, the flag that records whether a devenv process was found is named internetExplorer. That name is misleading to anyone reading or changing the check. It should be renamed so it says what it tracks: Visual Studio running. Behaviour must stay exactly the same.

CheckProcess gets the process list from System.Diagnostics.Process.GetProcesses and loops over it. When a ProcessName equals "devenv", it sets a local boolean and breaks out of the loop. If the boolean is set, it builds the "Visual Studio is running" message and the "DEVENV.EXE detected" caption. The boolean is called internetExplorer, which looks left over from an earlier check. Nothing in this method touches Internet Explorer, so a reader could easily think the wrong process is being tested. I'm renaming it to visualStudioRunning.

The variable is local to CheckProcess, so only its declaration, the assignment inside the loop and the if test need updating. Nothing outside the method can see it. I'm keeping the case-sensitive comparison against "devenv", the early break and the message text unchanged. This is a pure rename, so no new test is needed. The existing behaviour is what matters: when a devenv process is present, the dialog still appears.